When the cotas list is passed as loose text, a decimal comma such as "-0,80" gets split into "-0" and "80". That produces wrong levels instead of -0.80. The comment already promises that "-0,80" is accepted. A comma between two digits should be read as a decimal separator, while commas and other separators between values still split the list.

Right now `Cotas` handles a JArray by taking each element's text. For a plain string it splits on comma, semicolon, newline, carriage return, tab and space, dropping empty pieces. Because a comma is always treated as a separator, "-0,80" becomes two numbers. Each piece is then parsed, and non-numbers and duplicates within ±1 mm are dropped. The whole problem is that split character set.

I'll change it to a regex split. A comma splits only when it is not between two digits, using (?<!\d), or ,(?!\d). Semicolons, line breaks, tabs and spaces always split, and empty pieces are still filtered out. That keeps "-0.10, -0,80" working, since the comma followed by a space separates the values. The cost is that "1,2" with no space is now read as 1.2 rather than two cotas. I accept that because it matches the documented behaviour. The per-piece parse still has to treat a comma as a decimal point, and I need to check that it does. A test should pin down "-0.10, -0,80, -1.30" giving three values, and also cover "1;2" and space-separated input.